Workflows that are configured not to allow manual starts can still be run by hand from the workflow list. If a user with run permission selects such a workflow, the Run action is available as long as the workflow is enabled and not already running. Those workflows are meant to start only through their normal triggers, so the Run action should be unavailable whenever any selected workflow disallows manual starting.

The `_runCommand` in this view model is a `RelayCommand` whose can-execute predicate checks three things. The user must have `UserPermissions.RunWorkflows`. At least one workflow must be selected. Every selected workflow must be `Enabled` and not in `WorkflowStatus.Running`. Nothing in that predicate looks at the workflow's `AllowManualStart` setting, so a workflow flagged as not manually startable passes the check and `RunSelectedWorkflows` can be invoked on it. The fix I want is to add `w.AllowManualStart` to the existing `All(...)` condition. Then a mixed selection that includes even one such workflow disables Run, which matches how the command already treats disabled or running workflows.

Another option is to filter those workflows out inside `RunSelectedWorkflows` and run the rest. I prefer gating the command, because the button state then tells the user up front why nothing will happen, and it stays consistent with the all-or-nothing rule the predicate already uses. `RunSelectedWorkflows` itself, and any other path that starts workflows, probably deserves a look to see whether it should also refuse these workflows, but the command predicate is the user-facing entry point here. The other commands are untouched. Enable, disable, edit, duplicate and delete keep their current conditions. A test should pin down four cases: the command can't execute for a single enabled, idle workflow with `AllowManualStart` false; it can't execute for a mixed selection; it can still execute when all selected workflows allow manual start; and the existing permission, enabled and running checks still apply.